Several local variables in the app's code have misspelled or meaningless names, for example `remender`, `packareManager` and `packagName` in this file, and `bdel`/`badd` and a very long events-string name elsewhere. They make the code harder to read and search. Rename them to clear, correctly spelled names. Behaviour must stay exactly the same, including the word-chunking loop and the app-label lookup.

In the word-splitting routine, the loop that collects the leftover words uses an index named `remender`. It starts at wordCount minus wordCount modulo maxCharCount and runs while it is below wordCount. The name suggests it holds a remainder, but it is really a word index into `words`, so I'll call it `wordIndex`. In the app-name method, `packareManager` and `packagName` are typos. I'll rename them to `packageManager` and `packageName`. I'm leaving the rest as it is: GetApplicationInfo is still called through the context's PackageManager, and the method still returns "Unknown" when applicationInfo is null.

These are purely local renames, so no signatures or callers change. The loop bounds, the "+ " "" concatenation and the existing comments stay exactly as they are. The same cleanup happens in other files, such as `okButton` and `cancelButton` for the PIN dialog and a shorter events array string. In each case I need to update every use inside its scope. I also need to keep the "eventsArrayString" extra key unchanged, because the receiving activity reads it. Existing behaviour tests for chunking and label lookup should pass unmodified.